On the Polizas form, the toolbar buttons do nothing when clicked. Nuevo, Grabar, Modificar, Eliminar, Cancelar, Buscar and the navigation buttons Primero, Anterior, Siguiente and Ultimo all stay silent. The code behind each action exists, but users cannot create, save, edit, delete, cancel, search or move between records, so the form is unusable for managing pólizas. Each button should again trigger its action when clicked, as it does on the other maintenance forms, and no action should run twice on a single click.

In the Polizas class, each toolbar button has a private handler, such as cmdNuevo_Click, cmdGrabar_Click and cmdBuscar_Click. Each handler has the standard sender/EventArgs signature and calls a single routine: Nuevo, Grabar, Primero, Anterior, Siguiente, Ultimo, Eliminar, Cancelar, Modificar or Buscar. None of these subs has a Handles clause. Unless something else wires them with AddHandler, no handler is connected to any button's Click event. That matches the symptom: the routines are never reached from the UI.

The fix I prefer is to put a Handles clause on each sub for its own control, from cmdNuevo.Click through cmdBuscar.Click. This is the idiomatic VB approach, keeps the wiring next to the code, and fits a form that probably declares its buttons WithEvents in the designer file. The other option is AddHandler calls in the constructor or load code. That scatters the wiring and is easier to lose again when the form is regenerated. Handles only compiles if each cmd control is declared WithEvents, so I still need to check the designer partial. If any button is declared without WithEvents, I have to fix that declaration too.

The main risk is double firing. If some handlers are already attached by AddHandler somewhere else in the class or in initialization code, adding Handles would run the action twice per click. For Grabar or Eliminar that could mean a duplicate save or a second delete prompt. I need to search the project for AddHandler on these buttons and remove any I find. I also want to check that every button name matches a real control, since a typo in a Handles clause is a compile error rather than a silent failure.

For testing, a test or a manual run on the form should confirm that each of the ten buttons invokes its own routine exactly once per click. Navigation should move the current record as expected. Grabar should save one record, not two. Eliminar should prompt once. The enabled/disabled state that Configuraciones or the mode routines set should still control which buttons can be clicked.